On the past shifts list, pressing "previous day" twice quickly, while the first day's request is still loading, can leave the list showing the wrong day's shifts. The list should always match the date last selected, however fast the user taps.

The past shift list probably starts a fresh load each time PreviousShiftDateCommand moves the date. Whatever result comes back is then written into the list, with no check that its date is still the selected one. So two quick presses start two loads, and the first day's result can land last and replace the second day's list. The fix I want is to tag each load with the date it asked for and throw away any result whose date is no longer current. I prefer that to disabling the button or queuing loads, because it keeps the taps responsive. Stale errors should probably be dropped the same way. The employee work-time view model has the same command and likely needs the same guard.

For the test, I pick yesterday in dpShiftDate, then take PastShiftListViewModel from the page's BindingContext. I execute PreviousShiftDateCommand twice in a row without rendering in between, so the first request is still out when the second one starts. Then the screen must show the day the second press reached. The cancelled "wet weather" shift should appear, and I still need to check which date that shift sits on.